In the divided-attention game, clicks on the answer buttons are sometimes registered against the wrong button, or against no button, whenever the visible display area is offset from the screen origin. The reported average correct-answer time is also wrong, because it does not reflect the times of the individual correct clicks. Both need fixing so that scoring and results are trustworthy.

Right now the full-screen invisible GUI.Button catches the click, and the hit test builds mousePos from Input.mousePosition. It flips Y as visibleDisplayRect.height minus the screen-space Y and leaves X untouched. DrawButtons places the buttonRects at the visibleDisplayRect offset, so X is off by visibleDisplayRect.x. The Y flip is only right when the visible rect starts at the bottom and matches the screen height. Rather than adding the offset to X and fixing the flip, I'll read Event.current.mousePosition. Inside OnGUI it is already in GUI space: top-left origin, same coordinates the rects are drawn in. That removes the flip and the offset bookkeeping entirely. Both a letterboxed layout and one with no offset should then resolve the click to the button under the cursor.

Second bug: on a correct answer the code adds shortestCorrectAnswerTime to averageCorrectAnswerDisplayTime. That is the running minimum, not this click's time. WriteResults divides the sum by correctAnswers, so the "average" collapses toward the fastest answer. Adding clickTime fixes it. A test should pin down that several correct clicks with known times average to their true mean, and that the minimum is still tracked on its own. The comments get updated to match.